Refreshing the grid window with new data changes the window's size. If the user has resized it, or the grid has grown with the form, each update moves the window again. The window should get its starting size once, at creation, and keep its size across data updates.

Right now the last thing InitGrid does, after it clears the grid's TableStyles and re-adds ts1, is set this.Width to dataGrid1.Width+3 and this.Height to dataGrid1.Height+4. The comment there says this gives 587x213 from the grid's 584x209 design size. That is correct for the first call from the constructor. But the data-refresh path, UpdateGrid, probably runs InitGrid again. A second call sizes the form from whatever size the grid has at that moment. That throws away a size the user chose. If the grid is docked or anchored, the window also creeps a few pixels larger on every refresh.

I could add a flag so the sizing runs only the first time. It is simpler to move the two size assignments into the constructor, right after InitGrid(dt). Initial sizing then happens exactly once and InitGrid only deals with the grid's contents and styles. A test should record grid.Size, call UpdateGrid with a changed copy of the table, and assert that the new cell value shows and the size is unchanged.